When a cash collection is saved with a current account linked, the account's ledger row is written to CARIHAR but no voucher header is filed for it in CARIBASLIK. The entry therefore has no header to sit under. The ledger row should carry the EVRAKNO of a header belonging to that account. The transaction type "ÇEK", spelled exactly as the pick list spells it, must also stay selected when the field loses focus.

After the KASAHAR insert, the form reads kasaid with "Select TOP 1 FISNO from KASAHAR order by FISNO desc". That is the highest FISNO across the whole table, not the row this user just wrote. Once other users or other vouchers share the table, the KASAID stored on CARIHAR can point at someone else's row, and data_guncelle would then find and delete the wrong rows. I'll limit that read to this user's rows with this refno, passing REFNO and USERID as parameters. Nothing then writes a CARIBASLIK header before cari_entegre runs. I'll add a header-writing step just before cari_entegre, so the header exists first and the ledger row can take its EVRAKNO. The bank branches have a related problem: each counter is appended onto refno, so it grows from "yyMMdd4" to "yyMMdd45". I'll rebuild refno as today's date plus the new counter, the same way data_yaz does.

The test should keep the existing flow: kasa TL1, currency TRL, branch ANA, collection ticked, account C001. It should then assert exactly one CARIBASLIK row for C001 and check that its EVRAKNO, compared as a string, matches the EVRAKNO on the single CARIHAR row. KASAID should still equal the KASAHAR FISNO. Before switching to NAKİT, the test also sets hartiptxt to "ÇEK", fires hartiptxt_Leave, and checks that the text is unchanged. How the leave handler matches against the list, including the Turkish characters, still needs a look to confirm it keeps that value.